The coordinator reads and mutates shared state outside its gate in several places, and a few values come out wrong. The clock-rollback check during profile refresh compares against a value read after the effective time is taken. The presence report computes its timestamp after the gate is released. The connect path reads state and records route failures with no lock. A refreshed but unchanged candidate profile gets a new validity window, and one refresh path persists the installation only sometimes. State access should be serialized and these values should stay consistent.

The common thread is that `EffectiveTime()` is not a pure read. It probably folds the current reading into `state.HighestObservedTime` as it advances, and it depends on the clock anchor in `state`. The profile refresh calls `EffectiveTime()` and only then reads `state.HighestObservedTime` to check `updatedTime < accepted`. If the call has already raised the high-water mark to `updatedTime`, the comparison tests the value against itself and the `clock_rollback` throw can never fire. So I capture `HighestObservedTime` into a local before calling `EffectiveTime()` and compare against that local. The comment above the check already states the intent.

In the presence send, the method takes the gate, validates `DesiredConnected`, the installation and the two-letter uppercase country code, and releases the gate. Only then does it compute `now`. Because `EffectiveTime()` touches `state`, that is a read outside the lock. I declare `now` before the try, assign it inside the gated block as its last step after the country code check, and drop the later assignment. The early returns inside the gate leave `now` unassigned, and that is fine because they exit the method.

The connect operation is the largest part. Today it checks `RevokedLatched`, the subscription and the profile slots, builds `selectionPolicy` and sets `currentSelector.Policy`, all without the gate, while other paths update `state` under it. I take the gate right after `BeginActiveOperation` and release it once the policy is set, just before probing starts. Probing awaits network work, so I must not hold the gate across it, or presence and refresh would stall for the length of a connect. The early throws for revoked or inactive installs happen while the gate is held, so I track a `gateHeld` flag and release in the outer finally next to `ClearActiveOperation` when it is still set. The tail of the method already takes and releases the gate in its own block, so the flag has to be false by then. The two `RecordFailure` calls inside the probe loop call `EffectiveTime()` and mutate the selector, so each gets a short wait and release of its own. One wait covers the whole tier loop, not one wait per route.

Two smaller points sit in the installation refresh path. The call that passes `persistInstallation: state.PendingInstallationKey is not null` makes persistence depend on a pending key that may already be cleared or never set on this path, even though the result carries a fresh `InstallationKey`. I pass `true`, which also resets `ClockAnchor`, because that is keyed on `persistInstallation`. I still need to check that no caller of this path relies on skipping persistence. When the candidate profile JSON equals the one already held in `state.CandidateProfileJson`, I keep the existing `CandidateProfileValidUntil` instead of taking `result.ProfileValidUntil`, so the same candidate cannot have its validity extended just by being re-delivered. A new or cleared candidate behaves as before.

Edge cases: cancellation of `operationToken` can happen during either gate wait. In the opening wait, `gateHeld` is still false, so nothing is released twice. In the loop waits, the try only starts after the wait succeeds, so a canceled wait never reaches `Release`. I need to confirm that nothing between the opening acquire and release awaits the gate again, since a `SemaphoreSlim(1,1)` would deadlock on re-entry.

Tests should pin down five things. A refresh whose effective time falls below the prior high-water mark must throw `clock_rollback`. A re-delivered identical candidate must keep its original valid-until. The refresh path must persist the installation even with no pending key. A connect that fails on a revoked install must leave the gate free, so a following presence send completes. A concurrent presence send during probing must not block.